Several menu entries in the game booster do nothing when clicked. In the tray menu, "check for updates" and the live optimize log are dead. In the game mode configuration window, the entries for editing processes, services, scheduled tasks and their exclusion lists are dead too. The game mode editor cannot be opened for a chosen list. Each entry should open its window: the update check with the current edition and licence details, the log window (and a fresh one after it is closed), and the editor titled for the chosen list. Tests should prove these paths keep working.

As far as I can tell, MainForm handles the game mode configuration entry and ExitMenuItem, but nothing responds to CheckUpdatesMenuItem or LiveOptimizeLogMenuItem. In FrmGameModeConfig, the six MnuItmEdit entries for processes, services, scheduled tasks and their exclusion lists have no click handling either. FrmGameModeEditor needs a game mode name, a dictionary of component names and an optional theme, but it has no constructor that takes them, so no caller can build a useful editor. The root cause is simply that the forms exist and nothing connects them to the menus.

On the product side, I add a constructor to FrmGameModeEditor that takes those three values, calls InitializeComponent and then stores them. The configuration window gets one shared click handler for all six entries. It uses the clicked ToolStripItem's text as the game mode label, passes an empty dictionary and _appTheme, and shows the editor modally. MainForm opens FrmUpdateCheck modally with mCurrentEdition and _licenseInfo. For the log it reuses _mainWindow, creating a new LogAlert only when that field is Nothing or already disposed. I prefer this over always constructing a new window, because it avoids stacking duplicate log windows. The disposed check matters because closing a modeless form disposes it, and calling Show on a disposed form would throw.

Most of the work is in the tests, because ShowDialog blocks the test thread. I write a generic ShowModal(Of T) helper. It starts a WinForms Timer at a 50 ms interval, runs the open action, and on each Tick looks through Application.OpenForms for a visible T. When it finds one, it stops the timer, records that it saw the dialog, runs the inspection inside Try, and closes the dialog in Finally. Closing it ends the modal loop even when an assertion fails, so the test cannot hang. The helper then asserts that the dialog was actually seen, so a menu item that does nothing fails loudly. Hooking the dialog's Shown event is an alternative, but the test never holds the instance before it exists, so polling is the simpler choice.

For the configuration menu, I click MnuItmEditSrvcs and check that the editor's DebuggerLog reads "Game Mode: Edit Services" followed by a newline. That proves the item's text became the game mode. For the editor itself, I handle ComponentsWorker.DoWork to capture e.Argument and pump Application.DoEvents for up to 5000 ms until it arrives. Then I assert that the argument is the same dictionary instance I passed in. Next I gate ComponentsComboBox.Validating through a flag. With the flag false, OkButton should leave DialogResult at None; after I set it true, the result should be OK. That pins down that OK depends on the child controls validating, which is probably how the OK handler already behaves, but I still need to confirm it.

For the update check, I set AppState._licenseInfo to a fresh LicenseInfo. I then read the private SelectedEdition and LicenseInfo fields through the existing FieldOf helper, expecting the Free edition and the same licence object, and expect BtnAction to be visible. Afterwards I reset _licenseInfo to Nothing so later tests start clean. For the log, I click once, close the window, assert that it is disposed, click again, and expect a different, visible instance.

Finally, a loop shows AlarmDialog, StartedAlert, OptimizeAlert and OptimizerAlertForm and checks that each has at least one control, using the form's Name as the failure message. This catches a designer that no longer builds its controls. The tests rely on the designer exposing MnuItmEditSrvcs, DebuggerLog, ComponentsWorker, ComponentsComboBox, OkButton, BtnAction and the tray menu items to the test assembly, and on AppState fields being writable from tests, so I need to check those access modifiers.